The HL7 segment-group classes in FenveLix still refer to their segments through the WelriFen namespace. They also import Decisions.Soup.Data and TorveNor.Utilities.Data.ORMapper. These look like leftovers from an older layout. The group types should point at the segment types that now live alongside them in FenveLix, and should import TorveNor.Utilities.Data, so the groups build and bind against the current segment definitions.

This group class has a DG1 property, required and non-repeating, with one HL7Field attribute per version. It also has an NTE array, optional and repeating. Both are typed as WelriFen.DG1 and WelriFen.NTE. The file imports Decisions.Soup.Data and TorveNor.Utilities.Data.ORMapper, but the segment classes the groups should reference now sit in FenveLix, the group's own namespace. So these references and imports point at the wrong place. I'll change both properties to FenveLix.DG1 and FenveLix.NTE. I'll also replace the two old usings with using FenveLix and using TorveNor.Utilities.Data.

I keep the full qualification on the properties rather than dropping the prefix. The using WelriFen line stays, so a bare DG1 or NTE could be ambiguous if WelriFen still defines types with those names. That needs a look. The HL7Field positions, repeat flags and required flags don't change, so parsing order and validation stay the same. The same edit has to be made in the other group classes, for example those with ODS, QRD and QRF properties. The message classes that call ProcessGroupArray with group types also need their aliases retargeted. A test should parse a message containing this group and check that DG1 is filled and that missing NTE segments give no error.